When a crate breaks in an online match, every peer that sees its Fracture flag turn true sends the fracture RPC to all peers, the owner and every remote copy alike. One break therefore produces a burst of duplicate broadcasts, and the same happens at restructure time. Remote copies should only receive fracture and restructure state from the crate's owner, so traffic stays at one broadcast per event. Every peer should still play the break and respawn effects locally as it does today.

BoxFractureEffect and BoxRestructureEffect both open by calling NetView.RPC("OnlineFracture", RPCMode.All, ...) with the current Fracture and Restructure values. The doc comment says FixedUpdate starts these coroutines on every peer without an ownership test. So a remote copy that raises Fracture because of the owner's RPC starts its own BoxFractureEffect and broadcasts again, to everyone including the owner. With several peers that multiplies the messages. The effect on OnlineFracture is probably idempotent since it just sets flags, but the traffic is wasted, and re-receiving stale values can probably disturb state that has already moved on.

The fix I'm choosing is to guard only the RPC call with NetView.isMine in both coroutines. I could add an ownership test in FixedUpdate, but that would stop remote peers from running the visual and physical effects: disabling ThisCollider, hiding FakeShadowGO, and moving the crate to the respawn point. Those still have to happen everywhere. Gating just the send leaves the rest of each coroutine unchanged. The restructure RPC needs the same guard, because the same FixedUpdate path starts it on every peer. The doc comments need updating so they say the push happens on the owner only.

Edge case: the owner receives its own RPC through RPCMode.All, as before, so its local state handling does not change. The final local flag clearing in BoxRestructureEffect stays unsent, as it is now. A test should check that a single break produces exactly one OnlineFracture broadcast per phase, sent from the owner. It should also check that a non-owner still runs both effects after receiving that RPC.